Creating a record never gives back the id of the new row. Callers only get a count of affected rows, so a fresh session or log entry can't be told apart from others or reloaded by id. A film insert can't report which row it created either. Reading records also needs an explicit column list even when every column is wanted. Inserts should return the new row's id, and an empty column selection should read all columns.

Today clsDatabase.insert builds its INSERT on a local connection and returns the result of cmd.ExecuteNonQuery, which is the affected-row count. That is nearly always 1, so it is useless as an id. I want the new rowid instead. The local connection is still open right after the command runs, so I can read connection.LastInsertRowId before closing and disposing it. Keeping that read inside insert is simpler than making every caller run a separate SELECT. The rowid comes back as a 64-bit value and gets stored in an Integer, which is fine for the row counts this application produces. The summary comment should say the function now returns the id.

getRecords currently pastes pSelect straight after SELECT, so an empty string yields invalid SQL. Substituting "*" when pSelect is "" lets callers such as the audit reader ask for whole rows without listing columns. The WHERE and ORDER BY handling stays as it is. Callers that relied on insert's return value probably need a look. startSession now assigns the module-level sessionId so that logs, audits and finishSession can see it. Tests should check that startSession's data equals the stored session's id, that each log id loads its own row, that insertUpdate reports the new film's id, and that an empty select returns every column.